The output generator no longer builds cleanly now that colour math moves into the AlraLio libraries. The unqualified `ColorLibIIIEx` no longer resolves reliably there. The file needs to compile again, and inks with only L*a*b* data must still get reflectance values in the output.

When an ink colour has no measured reflectances, the generator builds `_reflectances` with `ColorLibIIIEx.LabToRefl`, passing the colour's Lab and illuminant/observer. Otherwise it takes `GetRefls()` directly, and then appends each value to the line. The short name depends on the file's using directives, which include `System.Linq`, `System.Text`, `ATSIICore.Util` and `ATSIICore.Utility`. With the colour library now living in `AlraLio.ColorMath`, the name either fails to resolve or becomes ambiguous. Other files in the same move fully qualify names the same way, for example `AlraLio.ColorEnumerations.ColorStructs.CIELABCOORD`.

I could add a `using AlraLio.ColorMath` directive, but that brings a whole namespace into a large file and risks new name clashes. Qualifying the single call site is narrower. I'm also adding the `TarTol` alias for `ATSIICore`. Its exact role is unclear, but it probably keeps a short, unambiguous name for the core namespace. The logic stays the same. A test should check that an ink with only Lab data produces the same reflectance row as before, and that an ink with stored reflectances passes them through unchanged.